On Mono, two things go wrong after the main window first loads a project. A value typed into a cell of the figure grid does not reliably stay: after the edit ends, the cell should hold exactly what was typed, and other columns in that row should be unchanged. Also, the grids on the material sub-tabs can lose the setup applied at startup, such as their header text, once those tabs are actually shown. Both should behave on Mono as they do elsewhere, and the first-load test should cover both.

Startup currently selects every tab of TabMaterial and TabMain, last to first, and then calls ProjectToForm(true) again, because on Mono a tab's first display rebuilds its grid columns and throws away earlier setup. But the TabMaterial pages are cycled while TPMaterial itself is probably not the visible main tab, so on Mono their first real display probably still happens later and wipes the setup. The fix is to make TPMaterial the selected main tab before the loop runs.

The figure grid has a second problem. GVFigure_Enter re-applies the segment edit mode through GVFigure_SetSegmentEditMode. Mono raises Enter again when a cell editor opens, and that re-application probably moves or resets the current cell in the middle of the edit, so the typed value is lost. Rather than changing GVFigure_SetSegmentEditMode, which Leave and the mode switch also rely on, I return early from the Enter handler when GVFigure.IsCurrentCellInEditMode is true. The yellow marking was already applied on the first Enter, so skipping it here costs nothing.

The first-load test, which I am renaming, should pin down both fixes. I activate the form and focus the grid so that Enter really fires. Then I edit row 1 of GVF_COL_FIX_BEND_ADD through the editing control, and assert that it reads 0.2 and that GVF_COL_FIX_RADIUS in that row is still 0.0. After that I switch TabMain to TPMaterial and TabMaterial to TPTableP, and check that GVMatTblP's first header is still "半径R mm".